The materialized-view-to-dynamic-table replacer in the RS→Snow converter still uses the older priority level names. Those names are being replaced across the converters by the new PriorityLevel scale, which lives in Miberia.Snow.Common. This replacer should use the new scale and keep its relative standing among the other replacers.

The replacer that turns a SqlCreateMaterializedView into an SfCreateDynamicTable declares its SCPriority as PriorityLevel.Higher. Other replacers are moving off that older naming. BQToAnotherDataTypeReplacer and RSMonthBetweenFunctionReplacer go from Higher to VeryHigh. RSListAggUnresolvedValueReplacer goes from Higher + 1 to VeryHigh + 1. The STRTOL pair goes from Maximum/Minimum to OverrideAll/Lowest. The level this replacer uses is probably taken from Miberia.Snow.Common now, since several of those files gain that using.

I keep the mapping exact and use Higher → VeryHigh, the same as its peers. Picking some other level could change which replacer wins on shared nodes. For the same reason I leave the constructor and the dynamicTableReplacer delegation in ReplaceTopLevel alone. I add the Miberia.Snow.Common using so the level resolves. Whether any old enum member is still referenced elsewhere still needs a look. A test should check that materialized views still become dynamic tables and that ordering against other VeryHigh replacers stays the same.